Several loops in the course selection screen use local names that mislead. A Vector2 position is called v3Temp, as if it were a Vector3. The loops over course panels and their child UI elements use the throwaway names obja and objb. In one place the array of child components is called clsUIBase, while the single element in the loop is objb. This makes it hard to tell the collection from its items and the panel from the element. The names should say what they hold and follow the prefix conventions used elsewhere, with no change in behaviour.

Right now, in the alpha-fading loops of UICourse, the result of clsUIBase.GetPosition() is stored in a Vector2 called v3Temp. Its y component is checked against 390 to pick an alpha of 1.0f or 0.0f. The "v3" prefix says Vector3, but the declared type is Vector2, so anyone reading the name gets the wrong idea about what is inside. This happens in two places, and in both the fix is to rename the variable to v2Temp.

The other two spots are the loops over m_objCoursePanel. One sets the StarGain textures and the other sets the lock/selection state of each course's Panel. Both use obja for the panel GameObject. They store GetComponentsInChildren<CUIBase>(true) in an array named clsUIBase and walk it with an element named objb. The singular name is on the array and a generic "obj" name is on a component, which is backwards from how the alpha loops in this same file read. Those loops already use clsUIBases for the array and clsUIBase for the element. I'll match that: objPanel for the outer variable, clsUIBases for the array, clsUIBase for the loop element. That makes every CUIBase loop in the file look the same. The same kind of cleanup is going on in other files, such as objInputManager, objSpriteCam and nWorldRank, so the conventions line up across the codebase.

I considered leaving the array name alone and only renaming objb. That would clash, because the element can't take the name clsUIBase while the array still has it. Renaming both is the only way to get the convention without a collision. Renaming the array to something like arrUIBase was another option, but clsUIBases already exists in this file, so following it is the less surprising choice.

The renames are scoped to their loops, so I have to make sure every use inside each loop body moves to the new name. In the StarGain loop that means SetStatic, SetButtonManualState and the SetTexture call with m_texStarGain[starGet]. SetTexture sits after the block that works out starGet, so it is easy to miss. In the Panel loop it is all four SetButtonManualState calls, TS_TEX0 through TS_TEX3. Whatever code in those methods uses index, m_nLastCourseID, m_nSelCourseID and CXMLManager.IsMembership stays as it is. Since C# forbids a local that shadows an enclosing local in the same method, I also need to check that no other clsUIBase or clsUIBases is declared in an enclosing scope of those methods. If there were one, the compiler would flag it, so a build will catch any clash.

No logic changes. The comparisons (y < 390, m_nLastCourseID < index, the membership check, m_nSelCourseID == index) and the texture indices are left exactly as they are. The behaviour of course panel fading, star textures and lock states should be identical.

For verification, a compile is the main check, since a missed reference becomes an undeclared-identifier error. After that, a quick manual pass on the course screen is enough. Panels above the 390 threshold should still fade. Star textures should still match the recorded stars, or index 4 when there is no record. Locked and selected panels should still show the right TEX state. There isn't much else for a test to pin down beyond the existing behaviour staying the same.